When a saved column layout has fewer entries than the grid now has columns (for example after a new column is added), the total report, per-account report and history report grids rebuild their visibility and order settings incorrectly. Too many entries get appended, the visibility of new columns is decided from the wrong columns' headers, and the order indices run past the real column count. Only the missing columns should be appended, judged from their own headers, each at its own index, so layouts stay usable after an upgrade.

In each of the three grids, DataGrid_TotalReport, DataGrid_ReportByAccount and DataGrid_HistoryReport, the code copies the saved visibility array vShow into listShow. When listShow.Count is below the grid's Columns.Count, it appends entries for the rest. The loop starts at 1 and runs to Columns.Count, so it appends Columns.Count minus 1 entries whatever vShow holds. The list ends up longer than the column count. It also reads Columns[i].Header for columns that already have saved settings, not for the new ones. The order string gets vShow.Length - 1 + i, which counts from vShow.Length upward and soon goes past the last valid column index.

The root cause is that the loop counts from a fixed 1, not from the number of saved entries. I will start the loop at vShow.Length and append i itself to strOrder. Then each appended visibility entry and order index belongs to exactly the column it describes. The list length matches Columns.Count, and the order indices fill the gap from vShow.Length to Columns.Count - 1 with no overshoot. I could keep the old loop and offset the index math, but the header check inside the loop must look at the right column too. Starting the loop at vShow.Length fixes both in one place. The same block appears three times, so all three need the identical edit.

Edge cases: when vShow already has as many entries as columns, the outer condition skips the loop as before. When the saved string is short or holds one entry, the loop still only covers the missing columns. A test should load a saved layout with fewer entries than columns, then check three things: listShow.Count equals Columns.Count, the added order indices are vShow.Length through Columns.Count - 1, and each new entry's visibility follows that column's own Header.